Creating a CVisualGraficoSprite with a null name leaves it without a sprite instance. If its first frame's bitmap asks for a cursor mode, SetFrameData then dereferences that missing instance and crashes. Nameless sprites should accept frames without failing and simply not get a cursor mode.

The constructor only creates a sprite instance when aName is not null, so m_spriteInstance stays null for a null name. The doc comment already admits that SetFrameData then uses a null instance. In SetFrameData, the first-frame block checks that the first bitmap is a CBitmapUnityTexture and has a prefab. It then calls m_spriteInstance.ChangeCursorMode with either the entry's or the prefab's m_cursorMode, whichever is not None. With no instance, that call throws.

The narrowest fix is to also require m_spriteInstance != null in that outer condition. Then neither cursor branch runs for a nameless sprite. I am not creating an instance on demand, because a null name intentionally means "no instance". m_hasSetFirstFrame is still set first, so the block is not retried later. I'll update the doc comment to say that cursor mode setup is skipped. A test should build the sprite with a null name, pass a first frame whose entry or prefab has a non-None cursor mode, and check that no exception occurs. A named sprite should still get its cursor mode changed.